The warehouse data-entry form in Dalratra.Forms.DataEntry.Warehouses, like many files across the solution, carries a pile of stale using directives. Some point at namespaces that are no longer used there. This clutters the file, produces warnings and makes restructuring namespaces risky. The imports should be trimmed to what the file actually needs, without changing behaviour.

Right now this file imports LaptikaInterfaces and a set of Dalratra namespaces: Forms.Entering.Security, EDReport.Classes, Classes.EventsData, the RunTime folders ConvertToInstlBondC, F9 and AccountingPR, and Forms.Entering.AccountingPR. Nothing in the form probably refers to types from those namespaces. They look like leftovers from copying the file. The same kind of cleanup is going on across the solution. Some designer files now point at Dalratra.Classes.FormCommand and Dalratra.Classes.ICardType, so several types have apparently moved. Stale imports make those moves harder to follow and can cause ambiguous-name errors.

I am only deleting directives, not adding aliases, because the remaining ones (Classes, Classes.Database, the Xtra controls, iGridLib, and the GeneralProperties alias) should cover every identifier the form uses. The main risk is an extension method or a type that resolves only through one of the removed namespaces. A clean build of the project is the real test. If something breaks, I would add a targeted alias, as other files do for Database or ySerial, rather than put back a whole namespace. I am not changing any behaviour here.